Redundant explicit float casts are scattered through the gameplay code, including one on the sample-distance step in the AI side-position sampling. They clutter arithmetic that already promotes to float. Strip these no-op casts so the code reads cleanly, keeping behavior identical.

In the sampling loop, the sample distance is built as a Range whose lower bound is npcAIBehaviorData.maxDistance / 16f times (float)(i + 1). The maxDistance / 16f part is already a float, so the int factor i + 1 is promoted to float implicitly. The cast changes nothing; it only adds noise. The upper bound, Mathf.Max of limitDistance and maxDistance / 4f, and the GetMaxValue call stay as they are.

I am dropping only casts that C# would apply implicitly anyway. I am not touching casts that truncate or narrow, such as (int)Mathf.Rad2Deg or the int division in the rope lock timer. Removing one of those would change results. This sweep covers the other gameplay files too, so each edit needs the same check: one operand is already float, or the target type already accepts an implicit conversion. The sampleDistance values across loop indices should match exactly before and after.